When an MDI child ribbon is merged into its parent, gallery items with MergeType Hide do not hide the parent's item of the same key. On unmerge, the parent's gallery items are not reliably made visible again. Ordinary commands already behave correctly in both cases. Gallery items should follow the same rules: the hidden original disappears while the merge is active and returns when it ends, and a replaced original goes back into its slot.

The gallery item collection's merge code is also hard to read and should be made clearer.

The gallery item collection handles merging and unmerging through members of the item with unclear names. It calls i() to ask whether an item is merged in, and uses lb and ku for the target ribbon and the linked original. It also calls a(bool) and b(bool). The base command type now has readable equivalents. loadLayoutTo holds the ribbon the command is merged into, and holderCommand holds the same-key command it hides or replaces. Migrated is simply loadLayoutTo != null. Most of this change is swapping to those names. In the insert, add and remove hooks the logic stays the same: the parent command is set or cleared only when the item is not Migrated, and CommandAdded/CommandRemoved still fire.

The real defect is in the Hide path. When a Hide-type item matches an existing itemX and is not already contained, the code calls itemX.SetIsRibbonOperation(true). That marks the original as taking part in a ribbon operation, but nothing hides it. The unmerge loop has the mirror problem. Items that are not merged in get SetIsRibbonOperation(false) instead of having their visibility restored. The merged Hide item does call ku.a(false), whose meaning is unclear at the call site. The command collection already does this properly. It calls InternalSetVisible(true) on the old command when hiding it and InternalSetVisible(false) on unmerge, both for non-migrated commands and for a Hide item's holderCommand. HasPlacedInQuickAccess reads visibleOnRibbon, so that is the visibility switch I want.

I could add a separate hide flag just for gallery items. That would split the merge model in two, and the command collection's path already shows the intended protocol. So I'll make the gallery path call SetHasPlacedInQuickAccess the same way. In the merge setup, the else branch (no owning container) also changes from b(true) to SetIsRibbonOperation(true), so both branches mark the item as a ribbon operation. The unmerge branches still call b(false) when there is no container. I'll leave those for now, but they deserve a look to confirm they are the true counterpart.

Order matters on unmerge. Migrated depends on loadLayoutTo, so the check runs first. For an item with a holderCommand, the loop restores the hidden original (Hide) or swaps the original back into the merged item's slot (Replace). Only after that does it clear holderCommand, reset the ribbon-operation flag and null loadLayoutTo. Merged-in items without a holderCommand go down the removal path and also have loadLayoutTo cleared. The Hide case still does nothing when there is no matching item or the item is already contained. That means holderCommand stays null, and unmerge treats the item as an addition.

Beyond this collection, the command collection needs the same rename from InternalSetVisible to SetHasPlacedInQuickAccess so both paths agree. The base type has to expose loadLayoutTo, holderCommand and Migrated as internal members. I should search the project for any remaining callers of the old short names on gallery items.

A test should merge a child gallery into a parent gallery with a Hide item whose key matches an existing item. After the merge, the existing item is no longer visible, the incoming item is not in the collection, and its holderCommand points at the original. After unmerge, the original is visible again and the merged item's holderCommand and loadLayoutTo are null. Items that were never merged should stay visible across a merge/unmerge cycle. A Replace case should confirm the original returns to its index. An Add case should confirm the appended item is removed. A further check: inserting an item that is already Migrated must not overwrite its parent command.